The purchase return matrix form no longer lines up with the reports interface it implements. Two of its report-parameter methods claim to implement interface members that probably don't exist in that form anymore, and that stops the build. The form has to compile again without losing those methods.

Right now `frmPurchaseReturnMatrix` marks `FunAddBarCodePramaters` and `FunAddReportNewPramaters` as implementing `IReportsInterface` members of the same names. The interface is probably now down to a smaller set of members, with `FunAddReportPramaters` as the one other forms such as `frmGRN` bind to. If so, these two `Implements` clauses point at members that aren't there, and VB rejects them. I'll keep both subs as ordinary `Public` methods and only drop the `Implements` clauses. Code elsewhere may call them directly on the form, so deleting them risks breaking it. Adding the members back to the interface would make every other implementer supply them.

The class still declares `Implements IReportsInterface`, so I need to confirm it has an implementation of whatever members the interface still requires. The same applies to `IGeneral`, since `FillDetail` in this form is changing too. The test is that the project builds. Calling these two methods directly on the form should still behave as before, because their bodies don't change.